In the WP8 native preview back button, the locals that hold the button's left and top offsets are named `bWidth_` and `bWidth_2`. The names hide what the values mean. They should say what they are, so the layout math is easier to follow without changing where the button appears.

Right now the GUI code computes three floats. `bWidth` is 120. `bWidth_` is `Screen.width - bWidth*1.2f`, and it is passed as the Rect's x. `bWidth_2` is `bWidth*0.2f`, and it is passed as the y. The names suggest widths, but the second and third are really the left edge and the top offset, as the comment about 24 from the right and top edges says. I'm renaming them to `bLeft` and `bTop`. The expressions and the Rect's width and height (`bWidth`, `bWidth*0.4f`) stay as they are.

I could replace them with named constants or inline them. Renaming in place is the smallest edit and keeps the comment's arithmetic easy to check. These are locals, so no other code depends on them. This is part of a wider naming cleanup, alongside the `Quangcao_Interstitial` and `_numZombieRight` spelling fixes elsewhere. Behaviour doesn't change, so there's nothing new to test beyond checking that it compiles and that the button still shows at the same spot and loads `initalSceneName` when pressed.